The battle test's stage-failed check finds the "BattleFailed" effect by walking the scene table's `vfx` reference to reach the UI effect container. That ties the test to how the scene happens to hold its VFX manager. It should look the container up through the VFX manager's shared instance, so the check stays valid regardless of scene wiring.

Right now the stage-failed part of the test reads `s.vfx.uiEffectContainer.transform`. It walks that container's children and returns 'shown' if any child name begins with "BattleFailed". The `s.vfx` path only works if the scene table keeps a field named `vfx` that points at the VFX manager. The effect itself goes into the manager's `uiEffectContainer`, so that field is an incidental route. I'd rather reach the manager the way the game code probably does, through `CS.MergeWeapons.VFXManager.Instance`, and leave the scene table's shape out of the assertion.

Only the root of the lookup changes. The loop over `childCount`, the `'^BattleFailed'` pattern and the expected "shown" result all stay as they are. I'm assuming `Instance` is already set up by the time the boss is deactivated; the earlier `RunUntil` has waited for that point. The test should keep pinning down that the failed-stage effect appears under the manager's UI container after a failed stage, followed by the `requestMonster` step.